Only the extension-method form of SetCustomAttribute takes an int. The static HtmlGenericControlEx helper accepts only strings, so callers that use it directly must format integers themselves and may use the current culture. An int overload on HtmlGenericControlEx should format with the invariant culture.

HtmlGenericControlEx has a static SetCustomAttribute(Control, string, string) that stores the value through the control's accessor. The extension class adds SetCustomAttribute(this Control, string, int), which does its own nValue.ToString(CultureInfo.InvariantCulture) before handing the string to the static helper. So the static API has no int overload, and the invariant formatting lives only in the extension wrapper. Any code that calls HtmlGenericControlEx directly, such as the new designer code, probably has to repeat that formatting or risk culture-dependent output.

I'll add a static int overload to HtmlGenericControlEx that formats with the invariant culture and forwards to the string overload. The extension method then just forwards the int, so the formatting is in one place. Overload resolution is safe: an int argument picks the int overload, and a string picks the string one. A test should set a negative int under a culture with a non-ASCII minus or different digits and check that the stored attribute is the plain invariant text. It should also check that the extension and static paths agree.